The ads test class has grown into a catch-all. Besides the ad rules and the level list, it checks the 30-second rewarded ad payout, offline earnings after a restart, the tutorial stages and the saved language. Several of these depend on restarts, clock-faked PlayerPrefs and localized text. That makes the class slow and brittle, and a failure in it says little about ads. I want the class cut back to the plain-video cooldown and the cleared-level button. Its header should describe only that scope, and it should carry no imports it no longer needs.

Right now the class opens with a comment saying it covers the 30 s reward, the plain-video cooldown, paid purchases, offline earnings, the tutorial, the saved language and the level list. The tests match that wide scope. RewardedAdPaysOnlyWhenClosedAfterItsThirtySeconds drives the shop's watch-ad button, waits 16 and then 31 seconds and checks the coin count and its text. OfflineEarningsPayAfterARestart writes a "Downline" timestamp an hour back, restarts and reads m_revenueNumText. TutorialStageShowsOnlyUntilItEnds walks the teaching panel through its Chinese text. ChosenLanguageIsKeptAfterARestart toggles the language and checks English sign-in text after a restart. Only PlainVideoCallsBackOnCloseAndAtOnceDuringItsCooldown and the level-list test are really about ads or the level list in a narrow sense.

The problem is scope and fragility, not a wrong assertion. Each of the four broad tests pulls in game systems far from the Ads class: the shop panel and coin display, Application.Quit with a restart, wall-clock math on a saved string, the teaching stage counter, and localized strings. When one of them breaks, the failure shows up under an ads-named class and points the reader at the wrong code. Some of them also depend on long simulated waits and on DateTime.Now.

I am removing these four tests rather than moving them into new classes inside this file. The task is to narrow this class. If that coverage is still wanted, it belongs in tests named for those features. Whether equivalent checks already exist elsewhere in the project still needs a look, and I should not assume they do. I am not touching the two remaining tests or the Panels, Wait and Click helpers. Those helpers sit at the top of the class and the level-list test probably still uses at least some of them. Before trimming them too, I would need to check whether Wait is still called once the rewarded-ad test is gone.

The imports follow from the removals. System.Linq was needed only for the Single call that pulls m_revenueNumText out of the Show output. GameDeclare was needed only for ELanguage.e_en in the language test. Both come out. System stays, along with System.Collections.Generic, UnityEngine and Xunit, because I am not certain the remaining code is free of them. Removing a using that is still needed would break the build, and keeping an unused one costs nothing. The header comment is rewritten to name just the plain-video cooldown and a cleared level's button, so it matches what is left.

No product code changes. The edge case to watch is shared state. The removed tests called TestGame.Start and TestGame.Restart and wrote PlayerPrefs such as "Downline" and the language setting. If the remaining tests quietly depended on state those tests left behind, they could now behave differently. Each remaining test appears to begin with its own setup, but running them in isolation would confirm it.

As for what the tests should pin down afterwards, the cooldown test keeps checking three things: the callback fires on close, it fires immediately while the cooldown runs, and m_adsPanel does not appear in that window. The level-list test keeps covering the cleared level's button. What I need to confirm is that the class compiles without the two imports and that both remaining tests still pass on their own and together.